The serialization namespace carries its own colour type, storing A, R, G and B as floats, that nothing appears to rely on anymore. It adds surface and invites confusion with other colour types. It should be gone, with everything still building.

Alongside the Vector2 wrapper with its explicit conversions to and from UnityEngine.Vector2, the Serialization namespace defines a Color class. It has public float fields A, R, G and B, a parameterless constructor, a four-argument constructor taking alpha first, and a copy constructor. It is a class rather than a struct so that a model without a colour holds null. Unlike Vector2, it has no conversion operators, so it probably no longer connects to anything. I believe no model uses it, and keeping a dead serializable type around only misleads readers.

I am deleting the class outright and leaving Vector2 untouched. Marking it obsolete would keep the dead type around for no gain. Before deleting, I still need to search the project for any use of Serialization.Color, including the constructors and any serialized data or model field that expects it. Anything relying on its null-as-absent behaviour would need another representation. The real check is that the project compiles and existing serialized data still loads.